The area-select builder wires each ring planet by hand and duplicates the lobby's shared planet builder, with a slightly different name and a zero-filled placeholder mesh. Planets should be built one way everywhere, so the two scenes cannot drift apart.

In the area setup loop, each planet is made inline. It becomes a child named "planet_" + (i + 1), gets an Animation and a MeshFilter, and gets a fresh Mesh of four default vertices. Then mypos and my_backlimit are both set to i, and my_frontlimit to i - (n - 1). The scenery file already has a public Planet(parent, slot) builder. It names the child "planet_" + slot, gives the filter SceneryMesh(4) and sets mypos to slot. So I can call Planet(t, i) and keep only the limit assignments here, along with the comment about the ring's start.

The catch is the naming. With slot = i, the children become planet_0 upward instead of planet_1 upward. I still need to check whether anything finds these planets by name rather than through area.planets. The mesh also changes from four zero-filled vertices to the laid-out SceneryMesh, which should be harmless. A test should pin each planet's mypos and my_backlimit to i, its my_frontlimit to i - (n - 1), and confirm that it has a four-vertex mesh.